The data-context constructor builds its SQL connection string through a fully qualified builder held in a vaguely named variable, which makes the code hard to read. I want it cleaned up to read clearly, with the connection settings it produces left exactly as they are today.

Today the constructor turns off proxy creation and save validation. It then wraps `Database.Connection.ConnectionString` in a `System.Data.SqlClient.SqlConnectionStringBuilder` named `sqlstr`, sets IntegratedSecurity to false, PersistSecurityInfo to true and ConnectTimeout to 720, and passes its string to an `EntityConnectionStringBuilder`. The name `sqlstr` suggests a plain string rather than a builder, and the fully qualified type name is noisy. I'll use the short type name and rename the variable to `sqlBuilder` so it sits naturally beside `efBuilder`. The same properties get the same values, so behaviour should not change.

The short name only compiles if the file imports `System.Data.SqlClient`, so I need to check the using directives and add one if it is missing. Separately, a `ForeignKeyAttribute` in another model class ends its key list with a stray space after `SubjectID`. EF probably matches names exactly, so I'll trim it. A test should confirm that the provider connection string still carries the same three settings, and that the model with that foreign key still builds.